In the star particle initializer, the local that holds the random roll for picking a star's start colour is named `color`. That reads as if it were a Color value. Rename it so the name says what it holds, without changing which colours stars get. This matches the other naming cleanups being made across the particle systems.

At present the initializer draws `Rand.Int(20)` into an int named `color`. It then branches on it: above 2 gives white, 2 gives a reddish tint, 1 a bluish one, and anything else (0) yellow. The method already works with `p.StartColor`, `Color.White` and a `colorVar` spread, so an int called `color` is easy to misread as a colour value. The comment above the branch talks about "outcomes" out of 20, which fits a roll better. I'll rename it to `colorRoll`. That keeps the link to colour and makes plain that it is a random draw. I'm not pulling the selection into a helper or a lookup table, because that would be more than a naming fix.

This is a purely local rename, so no other code refers to it. The comparisons and the colour constants have to stay exactly as they are. A test can pin this down: with a seeded `Rand`, the spread of start colours should match the current output before the tint and brightness shifts are applied.